The test battle controller no longer compiles. It imports ClientTableDataBaseDefine as if it were a namespace, and it compares damage types against NetworkDamageType.HEAL. Both have to be brought in line with how the rest of the client now refers to these. Battle statistics must keep counting heals apart from damage for both teams.

Right now TestBattleController pulls in ClientTableDataBaseDefine with a plain using directive. Other files now import it with "using static", so it is treated as a type and not a namespace, and a plain using on it won't compile. The statistics block also checks nTargetDamageType against (int)NetworkDamageType.HEAL in two places, once for the player branch and once for the enemy branch. Heal flags now live on BattleCoreDll.PublicCore_DamageFlag. In another file, _damageType is declared with no "= null" initializer, which suggests the flag type is now an enum or struct and not a class. That means the integer cast still makes sense.

So I switch the import to "using static ClientTableDataBaseDefine" and compare both branches against (int)BattleCoreDll.PublicCore_DamageFlag.HEAL. I use the fully qualified name because the file doesn't import BattleCoreDll, and adding that import could bring in names that clash with client ones. The integer value of HEAL probably has to match what the core writes into nTargetDamageType, and that still needs a check. A test should confirm that a heal adds to BattleStatisticsType.Heal and not to damage, for both player and enemy targets.